In the player's hit-reaction handling, the random roll that decides whether a reaction animation plays is stored in a local named `pif`. The name says nothing about what the value is, so anyone reading the undefended-hit branch has to trace it to see that it is just a 0–100 roll compared against 50. The same cleanup is going on across the project, where vague names are being replaced with descriptive Spanish ones. This variable should get a name that says it is a random roll. Behaviour must not change at all.

When `defensa` is false, the hit handler in Control_Player rolls `Random.Range(0,100)` into a float called `pif`. It records `lastHitBodyPart` from `parteCuerpo`. Then, in each body-part branch, it sets `puedePegar` to false, sets `impacto` to true and sets `impactoDelay` to `Time.time + impactoTiempo`. Only when the roll is below 50 does it set the animator's "impacto" integer, to 2, 1, 4 or 3 depending on the branch. The comment above the roll already calls it an even chance to play a reaction animation. The identifier is the only thing that hides this.

I'm renaming `pif` to `azar`, Spanish for chance or randomness. That fits the surrounding names like `defensa`, `impacto` and `parteCuerpo`, and the other renames in this batch: `decenas`/`unidades` in HitComboDisplay, `indice_Ultimo` in MenuSeleccionJugador, and `duracionAccion`/`vieneDeAvanzar` in Player_IA. I considered a more explicit name such as one about the reaction probability. A short word that matches the project's vocabulary reads better, and the comment already explains the 50% split. I'm also not restructuring the four repeated branches or pulling the 50 threshold into a constant. This pass is limited to naming, and mixing in structural edits would make it harder to confirm that nothing changes.

The variable is local to this block. The rename covers the declaration and the four `< 50f` comparisons and nothing else. Nothing outside the method can reference it, so no other file needs touching. I should still check that `azar` doesn't shadow a field or another local of that name in the method. The `using UnityEngine` `Random` call and the `Range(0,100)` bounds stay exactly as they are, so the distribution and the 50 cut-off don't change.

Since behaviour is identical, there is nothing new to test. An existing or quick play-mode check should still show that an undefended hit always sets `impacto` true and `puedePegar` false and updates `impactoDelay`. The animator's "impacto" integer should get the branch's value only on roughly half of hits, and `lastHitBodyPart` should still be recorded for SetDerrota. A clean compile is the main proof that every use was renamed.